The downloads test for a movie and a season sets up the movie "The Silent Harbor (2019)" with no catalogue year. Download naming should take a film's year from the catalogue entry, so the test needs to set that year and check it lands in the file name.

In MovieAndSeasonLandInTheDownloadFolderNamedAsDownloadNamingSays, the movie passed to DownloadTitle is built with id "201", MediaKind.Movie, the title "The Silent Harbor (2019)", "10" and an empty string. It has no year, so the only place "2019" appears is inside the display title. A naming rule that reads the catalogue year would see nothing for this film, and the test would then pin behaviour the app should not have. I set Year: "2019" as a named argument so the record matches how the catalogue lists the film, and add a comment saying the year is what the file name takes.

Using a named argument probably means Year is an optional member that defaults when left out. The series entry "Harbor Precinct" keeps no year, which also covers the case where no year is given. The later asserts on the expected movie file name still need a look. They should confirm that the name uses the catalogue year and does not repeat "(2019)" by also copying it from the title.